The network-session tests have drifted from the game. One comment still says a dropped session always sends every screen back to the title, but from the summary screen it now goes to the online menu. The lobby test also asserts something outside its scope. Bring both in line.

In the leave test, one peer disposes its session and the other is pumped until `staying.session == null`. The comment says that clearing the session sends each screen back to the title. That is no longer true for every screen: the summary screen leaves to the online menu instead. The assertion only checks that the session is cleared, not which screen is shown, so the test logic can stay as it is. Only the comment needs correcting, so it doesn't mislead whoever reads or extends this test.

In the lobby test, right after the host presses A and `session.IsHost` is confirmed, the test asserts that `NetworkSession.Find` with `Filter(0)` returns nothing. That is a claim about filter matching, not about the lobby flow this test covers. It probably also depends on timing or on other sessions being present. I'll drop it. The join via `Filter(1)` and the lobby checks that follow still cover what this test is for.